The error logger's private WriteLog method takes parameters named message2 and stackTrace2 for the inner exception's details. These names hide what they hold. They should say that they carry the inner exception's message and stack trace, so the logging code reads clearly. Log output must stay exactly the same.

WriteLog takes a message and stack trace, plus a second pair called message2 and stackTrace2. The caller above passes the inner exception's StackTrace as one of them. In the method, a blank line is written when the second message is present or the second trace is absent. Then each of the second pair is written if non-null, followed by the dashed footer. The names only say "second", so a reader has to trace the caller to learn these are the inner exception's fields. I'll rename them to innerMessage and innerStackTrace. All parameters stay optional and keep their order. This is a pure rename within the file.

The parameters sit on a private method, so only callers in this class need checking. Callers that pass these arguments by name would need updating, and that still needs a look. The blank-line condition and write order must not move. For example, WriteError("x") should still produce header, time, message, blank line, footer. A test can pin down that output, and also the case where only an inner trace is given, which writes no blank line.